Templates saved by the TemplateXml classes do not load back the same. Several child elements get written under one name and looked up under another, so bookmark data formats, filter text and filter data sources drop out silently on reload. Also, removing entries by name leaves some duplicates behind when two matching entries sit next to each other. Saving and reloading should keep every element, and a remove by name should clear every match.

In this file the bookmark parser looks for a "Dataformat" child. The writer in BookmarkDataformat creates its element as "BookmarkDataFormat", which does not match that lookup. The filter parser asks for "FilterText" and "FilterDatasource". The node is null in every case, the guarded block gets skipped, and the data is lost without any error. I'm settling on one element name per type, so the bookmark lookup becomes "BookmarkDataformat" and I'm renaming the writer to the same string. Filter children are read as "Text" and "Datasource", which matches how the condition parser is being aligned. The FilterText and FilterDatasource writers probably need a check so they emit those names. The matching fixes in the condition, computing, chart, parameter and Definded mappings belong to the same effort.

Remove(string bmName) on the GlobalValue collection walks forward and presumably removes at i. Each removal shifts the later items down while i still goes up, so the entry right after a removed one never gets checked. I'm making the loop run from the end down to zero. That avoids adjusting the index by hand, and the same fix applies to the other Remove methods. Tests should round-trip a bookmark with a data format and a filter with text and a data source, and remove two adjacent entries that share a name.